The wizard's printer page shows the exam date in the print-date field, so it looks like a test print happened when it may not have. Instead, the field should show when a test page was last sent to the selected printer. It should update right after a test print and stay empty if none has been done.

Right now the refresh method sets the print-date text from exam.ExamDateDate whenever an exam is loaded. That has nothing to do with test printing. The OnTestPrint handler only calls TryTestPrint on IPrinterService and never touches the view. So the label is wrong on load, and it stays stale after the user runs a test print. The printer service can probably report this through GetTestPrintStatistics(), whose result carries a nullable LastPrintDate. I'll read that in one small helper and call it from both the refresh method and the test-print handler, so the two paths can't drift apart. The exam-null guard is no longer needed. Instead I null-propagate on the statistics and only call SetPrintDateText when a date exists.

One edge case: if no date is available, the view keeps whatever text it already had. It isn't cleared. I still need to check whether TryTestPrint is synchronous. If it isn't, or if it can fail quietly, the refresh right after it may show the previous date. A test should check three things. With no statistics, SetPrintDateText is not called. On refresh, the statistics date is shown instead of the exam date. After triggering OnTestPrint, the view receives the updated date.